The font class that builds glyph meshes is harder to maintain than it should be. The loops that create the meshes in both set-up paths and release them in Finish all assume exactly two meshes. If the size of the mesh array ever changes, these loops silently go out of step with it. DrawString and the width measurement are also cluttered with a vaguely named local (`width_`), redundant casts and out-variable boilerplate. I want this tidied so the code follows the array it manages and reads clearly. Rendered text must look exactly the same as before.

Today both set-up paths fill `m_meshes` with a loop bounded by the literal 2, calling `new Mesh()` and `MarkDynamic()` on each entry. `Finish` nulls the entries with a loop bounded by the same literal. Those three loops are only correct while the array happens to hold two meshes. If the allocation grows, the extra slots are never created or released. If it shrinks, the loops index past the end. Bounding each loop by `m_meshes.Length` removes the duplicated assumption and keeps one source of truth: the allocation itself. I don't touch where `m_meshes` is allocated. I only check that it exists before these loops run in both paths, which it must already do for the current indexing to work.

The rest is readability in the measuring code and in `DrawString`. The local `width_` holds `G.gameRatioX`, and sits right next to a local called `width` that holds the screen width. That is easy to misread. I'll rename it `ratioX` so the horizontal aspect factor is obvious where it scales `quadSpace`, `currentX` and the glyph width `w`. The `int rec = -1;` before `TryGetValue` is dead, because the out parameter always overwrites it. An inline `out int rec` says the same thing in one line, both in the measuring loop and in `DrawString`. The `iter` counter is declared outside its for-loop for no reason, and I'll move it into the loop header.

The casts need more care, because dropping one can change integer division into something else. In `quadHeight`, `quadSpace`, `currentX`, `currentY` and `w`, the divisor is `width` or `height`. Both are float locals, so the division is float even when the numerator is an integer. The remaining operands just follow normal promotion. For `m_fontSize * scale` and `m_spaceWidth * scale`, I am assuming `scale` is a float, which the existing arithmetic suggests. I'll confirm that before removing the casts, because an int `scale` would make those products integer multiplications. That would only matter for overflow, not rounding, since the result is divided by a float next. In the UV lines I keep the `(float)` on the rect coordinate and drop only the one on `m_textureSize`. With a float numerator, the division stays float, so no UV rounds to 0 or 1.

I considered a wider rework, such as sharing the mesh set-up between the two constructors or pulling the per-vertex UV lines into a helper. I'm not doing that. The goal is output that matches exactly, and keeping the arithmetic in the same order with the same operands makes that easy to check by reading. Restructuring would make the review harder for little gain.

The edge cases are unchanged. Spaces and the `'\u0001'` marker are skipped the same way as before. Characters missing from `m_code2Rect` still advance by the space width. Because `rec` is now declared by the `TryGetValue` call itself, the code can no longer use a leftover -1 by mistake. I also want to check that nothing reads `m_meshes` after `Finish` in a way that relied on the fixed count.

For tests, the useful pin is that the output is identical. Render a fixed set of lines at fixed positions, including a space, an unmapped character and a glyph near the texture edge. Check the vertex positions, UVs and triangle indices against values captured before the refactor, under a non-1 `gameRatioX`. Also check that after set-up every entry of `m_meshes` is non-null, and after `Finish` every entry is null, whatever the array length.